The uninstaller tests build their own copy of the installer with hand-copied constructor arguments, because Mono can't load Uninstaller.CreateInstaller, which names WPF's MessageBox. That copy can drift from the real one. The tests should exercise the installer the uninstaller itself creates.

Today the tests' LayOutInstallation builds a LightWeightInstaller by hand, repeating the GUID, product name, folders, executables and scheme arguments. It does this only because calling Uninstaller.CreateInstaller fails under Mono: its 32-bit branch names System.Windows.MessageBox, and resolving the method needs that type. The test project already has a helper file that stubs Window and ShutdownMode for the same reason with RdpController.Init and App's start-up. So the least intrusive fix is to add MessageBox.Show with the signature CreateInstaller uses, plus the MessageBoxResult, MessageBoxButton and MessageBoxImage enums, each with just the one member it needs. The stub simply returns None, since the tests never reach that branch.

Uninstaller is internal, so the tests will reach CreateInstaller through reflection. That method probably checks for the VC++ 14.0 x64 runtime key. The fixture therefore has to create that key, and remove it on dispose only if the fixture created it, so that nothing gets downloaded. The tests should then show that uninstall still removes the whole installation built from the real installer.